When a scene with several parts is exported to OBJ, the UV and normal indices on the faces do not line up with each part's own texture coordinates and normals. This is most visible when parts differ, for example one part without UVs next to one with UVs. The indices can point at another part's data or past the end of the file. Each face corner should reference its own part's UVs and normals and stay in range. Otherwise the exported file loads with wrong shading or texturing, or fails to load.

The OBJ exporter keeps one running offset, lastIndex, that turns per-mesh triangle indices into file-global ones. The face writer uses that same number for the vertex, the UV and the normal slot. That only holds while every earlier part wrote exactly as many vt and vn lines as v lines. Once a part has no UVs, or a different count, the UV and normal numbering drifts away from the vertex numbering. Later faces then point at the wrong entries or out of range. I'll keep separate running counters, lastUVIndex and lastNormalIndex, and per submesh work out a uvShift and normalShift relative to lastIndex. The existing per-mesh index arithmetic then stays as it is and only gets shifted for the vt and vn slots. A part without UVs still has to leave the UV slot empty. While I'm here, two related fixes. The mirror check should use the sign of the product of all three scale components, not a clamped and truncated X·Z product, which ignores Y and turns small positive products into 0. Normals should also be scaled by the inverse scale and then normalised, not by the normalised scale. The same normal fix belongs in the tools code that bakes child transforms.

The test imports a plain triangle and a textured triangle together and exports as OBJ. It checks that there are six face corners and that every normal index falls between 1 and the vn count. It also checks that every non-empty UV index falls between 1 and the vt count.